When a defect is opened in planned maintenance, the lookup dropdowns sometimes show no selection even though the defect has values. The selections depend on which load finishes first. The defect's saved selections should always appear in the dropdowns when the defect header is shown.

When `_isShowDefectHeader` is set, the code starts `GetDropdownData`, `GetComponentDetails`, `GetComponentHierarchy` and `GetDefectDetails` together and awaits them with `Task.WhenAll`. The comment says `GetDefectDetails` matches its selections against whatever lookup lists are present when its own call returns. So if the defect details come back before the dropdown data, the lists are empty or partial and the match fails. The user sees blank dropdowns some of the time, depending on timing. The fix is to await `GetDropdownData(token)` on its own first, then run the other three together as before. I'm keeping component details and hierarchy in parallel with the defect load, because they don't depend on the lookups. The work-order branch is left alone. I'm not changing `GetDefectDetails` to wait on the lists or re-match them itself, since ordering at the call site is simpler. The trade-off is one extra round trip before the parallel loads begin.

There are edge cases. If `GetDropdownData` throws or the token is cancelled, the other loads now never start. I still need to check that the surrounding handler deals with that, and whether the later step that runs for every source type and gets no token depends on these loads. The comment should say the lists load before the defect details. A test should delay the dropdown load artificially and assert that the defect's saved values are still selected. It should also check that `GetDefectDetails` does not start until the dropdown data has finished.